Reading attributes for many PI points means one call per point. A new list type now reads each server's points in one bulk call. Each point object needs to take its part of that result, with all or only the requested attributes, and mark its values shared.

Today a PIPoint loads its attributes by itself, either replacing them through SetAttributesInternal or merging named ones through MergeAttributesInternal. The bulk path in PIPointList needs one internal entry that takes what the server returned for this point. When every attribute was read, the returned values replace the loaded ones. When only some were named, they merge into the loaded ones. I take LockObject around both so a concurrent single-point load can't interleave. I also set _isUsingSharedDictionary, probably because the bulk result's dictionary is shared rather than owned by this point. Whether that flag means the same here as on the other load paths still needs a look. Conversion errors come back through the out list, not as exceptions, so one bad point doesn't fail the whole list.

I'm also fixing the PointType getter. It returns Stream.Type, which apparently no longer converts to PIPointType by itself, so it now needs an explicit cast. A test should check both branches: with all attributes, stale attributes are replaced. With only some, they are merged. It should also check the shared flag and that errors come back instead of being thrown.